Backpack slot indices are typed as int in the goods model, even though a slot position fits in a byte. The slot index should be stored and keyed as a byte throughout the backpack goods data. Lookups by an out-of-range index should simply return nothing, not fail.

Today BackpackInfo keys m_goodsOfIndex by int, the goods info stores m_index as int, and the used-count property walks int keys and compares them against m_openedCount. I want the slot index to be a byte everywhere it is stored. So the dictionary key becomes byte, and m_index on the goods info becomes byte. The construction paths then narrow info.m_index and data.m_index with an explicit cast. The used-slot loop iterates byte keys, and the comparison with the int m_openedCount still works through widening.

Callers have to follow. The sorted-keys helper needs a List<byte>. The lookup that takes an int index must guard the range, checking index >= 0 and index <= byte.MaxValue before casting. Otherwise a negative or oversized index would wrap onto a real slot. The casts on incoming data also truncate silently, so I should probably check what range the incoming values carry. Tests should cover lookups at 0, at 255, at -1 and at 256, and the used count with indices below and at m_openedCount.